The settings panel code uses a local variable named `playOpen` for the panel's open state. The name hints at the play button, which misleads readers. `Close` and `Open` also set a local to a fixed value only to pass it straight on. Rename and simplify this so the code reads clearly. Behaviour must stay exactly the same.

In `OnSettings`, `playOpen` holds the negation of the animator's "isOpen" bool, which is the state after the toggle. That value goes to `GameController.instance.isSettingsOpen` and to `LockPanelButtons`. The name suggests a link to the play button (there is an `EnablePlayButton` nearby), but the value only means "the settings panel will be open". I'll rename it `willOpen` and update the comment above it. The animator call still computes `!animator.GetBool("isOpen")` separately. It runs before the bool is written, so it equals `willOpen`. I'll leave that call as it is so this stays a pure rename.

`Close` and `Open` assign a constant to `playOpen` and use it two or three times. There the variable adds nothing, so I'll pass `false` and `true` directly. `Close` still calls `LockPanelButtons(false)`. `Open` still does not call `LockPanelButtons`; I won't change that, because doing so would alter behaviour. Other uses of the old name elsewhere in the project probably deserve a quick search. A test should confirm that toggling, opening and closing set `isSettingsOpen`, the animator bool, and the button lock state exactly as they did before.